There is no coverage today showing that an explosion effect deals damage when its animation fires the damage event. We want a regression test for this. The test builds an explosion with a damage child box scaled wider than its parent. It should show that a character inside that scaled box takes exactly the configured damage and a character outside it takes none. It should also show that the explosion object deactivates once the animation reaches its end state. This matters because explosions drive level hazards, and breakage there goes unnoticed.

The test file already drives components through the engine loop and helper methods like Enemy and Host.RunUntil, so I can build a self-contained explosion scenario. ExplosionEffect takes a waitForAnimationState, a collisionMaskLayer and an attackTechnique. It is probably meant to hit characters in the area defined by a "bbox_damage" child, with BoundingBoxUpdater keeping the collider in sync. That child's scale is what I want to pin down. With a 4×2 local scale, a character at x=3 should fall inside the box and one at x=6 should fall outside. That range only works if the scale is actually applied, so a regression that ignores the child box or its scale would show up.

I use an Animator with Idle, a short Blast state (0.1) and End, linked Idle to Blast by "StartTrigger" and Blast to End automatically. Then explosion.waitForAnimationState set to "End" gives the effect something to wait for before it turns itself off. I put the explosion on layer 2 and give it collisionMaskLayer 1, which I expect to be the enemies' layer. I should confirm how Enemy assigns layers. I attach damage listeners to both characters. The near listener records ReceivedAttackInfo.Damage, and the far listener records -1, so any hit on the far character is obvious.

I activate the object, run one frame so components initialize, then call SetParams(2, false), DoStart and SendEvent("Damage"). The assertions check that the damage list is exactly [20], with DamageMin and DamageMax both 20 so the value is deterministic. They also check that RunUntil sees the object become inactive within 20 steps. No production code needs changing.